When I tap my own current territory on the kingdom map, its action menu probably shows the wrong actions: it uses the capital holding type. The current territory should get the action list meant for it, so the player sees the right commands there.

GetActionTypeList(LandData) checks empty land first, then own land, then anyone else's. For own land, it passes Capital to the two-argument overload when IsCurrentTerritory is true, and Mine otherwise. The enum also has a Curr holding type, which is probably the key the action table uses for the land the player is standing on. Mapping the current territory to Capital therefore probably looks up the wrong row. I will pass Curr in that branch and update the summary comment to match. I will not edit the Capital rows of the table to fit, because that would probably change what a real capital offers. The empty-land and other-owner branches stay as they are, and own land that is not current still maps to Mine.

I still need to check that the table has Curr entries for every landType. Otherwise the current territory could get an empty list. I also need to check whether anything else expects Capital to come out of this path. A test should pin down three cases. Own current territory returns the Curr list. Own non-current land returns the Mine list. Empty land and other owners' land come out unchanged.